The reputation setter on GameController is misleadingly named. It is called as if it replaces the value, but it adds to the running total, and only a doc comment warns about this. Callers, including the fight victory logic and the game tests, read as if they overwrite reputation. The name should say what the method does: accumulate reputation.

Right now GameController.setReputation does Reputation += newRep. Its summary comment says it adds to the running total rather than replacing it. The name contradicts the body, and the comment is the only warning. In FightController.victory, setReputation(reputation(isBlue)) reads as if winning resets reputation to the fight's reward, when it actually accumulates. The tests have the same problem. One test sets 65.5, then sets 40, and expects stock to grow from {5,5,5,4} to {6,6,6,6}. That expectation only makes sense if reputation accumulates, but the calls read as overwrites.

I'd rather rename the method to addReputation than change its body to assign. Assigning would change gameplay and break those stock expectations. The rename keeps behaviour identical and lets me drop the now-redundant comment. Every call site has to follow: victory in FightController and the three test methods that seed reputation. Other callers elsewhere in the project still need a search so nothing keeps using the old name. No test logic changes. The existing assertions, like the "65" repText after adding 65.5 and the cumulative stock, already pin down the additive behaviour, and they should keep passing unchanged under the new name.